The High Availability tab on the system settings page saves the cluster URL, the HA enabled flag and the user affinity choice, but it does not show the stored values when the page is opened again. An admin who reopens the page sees blank or default fields, and the next save can overwrite the real configuration without them noticing. The tab should load and display what is stored, as the other settings tabs do.

Today the page-load block for the HA page only sets HaRoleText from HaRole(). HaClusterUrl, HaEnabled and UserAffinity are never filled from settings. The save test reflects this. It sets the HA fields outside its changes dictionary, with a comment saying they are "stored, and not loaded back", and checks storage directly through site.Stored("HighAvailabilityClusterUrl") rather than through the reopened form. I'll load HaClusterUrl.Text from Settings.GetStringSetting, and the two dropdowns from Settings.GetBooleanSetting with ToString(). That gives "True" or "False", which should match the list item values the test posts. I still need to check that both dropdowns really have items with those exact values, or SelectedValue will throw.

With the fields loaded back, the HA entries can join the changes dictionary next to the other tabs, and UserAffinity can be added there too. The round-trip loop then covers them: save, open a fresh browser, and expect the same values in the form. That makes the direct Stored assertion redundant, so I'll remove it. The test should still confirm that HaRoleText contains "Primary" after reopening.